When I load a movie without a cover after one that has a cover, the form keeps the earlier movie's cover path. Saving can then attach the wrong cover. Loading a movie should show only that movie's own cover state, with no leftover from the last one.

When a movie loads for editing, the code sets OpenCoverFile.FileName only if nvcCover is non-empty and Covers\<name>.jpg exists. In every other case the field keeps whatever the previous load or file dialog left in it. The save path takes the cover base name from that field by cutting Len(GetInstallPath() & "/Covers") characters off the front and four off the end. So a stale value is written back as this movie's cover. I will clear the field at the start of the cover block. The save side then has to accept an empty name and store "" instead of slicing. Without that guard, Strings.Right would probably get a negative length.

The rest of the form now splits this field on "/" to suggest a search term and a dialog folder. I am building the loaded path with "Covers/" so it matches. The existence check can stay as it is. The save-side slicing counts only lengths, so the separator does not change the base name it extracts. A test should load a movie with a cover, then one without, save the second, and check that its nvcCover stays empty. It should also check that a movie with a cover still round-trips its base name.